When two creeps are summoned one after another in the same run, tapping the second one down from the host does not reliably defeat and count it the way the first one is. Each creep should fall to the same taps and add one to the defeated-mobs record.

A single creep already works. There is an existing test for it, and OneTapIsNotEnoughForACreep shows that a creep needs several taps. The trouble starts when a second creep is summoned with MobControllerNew.SummonMob(MobType.Creep, 1, true) in the same run. Something from the first creep probably carries over: a hit counter, a tap-ignore window or a fading first wave. The second creep then either never reaches zero or is never counted in Record.MobsDefeated. I still need to trace where that per-creep state lives and make sure it is set fresh on every summon rather than once per scene. Patching only the record increment would hide the problem without fixing it.

The test should run two full cycles in one MobScene. Each cycle is a summon, a short slide-in, then eight taps spaced 0.2s apart, since two presses land while the first wave fades and are expected to be lost. A pause of 3s follows each cycle. The test then asserts that the record rose by exactly two. That pins down that the two cycles together add exactly two to the record.